The small chart on each watchlist row stays empty today. The row only ever holds a blank spark chart, so users see prices but no recent price movement. Each row that is currently on screen should draw the closes of recent bars for its symbol. The period follows the spark chart setting the user already picks (a day, a week or a month), and the last point should move with live quotes. Rows that are scrolled away should not load chart data.

The shared services object that watchlist rows get from their list today carries navigation, positions, the view-model factories, the quote subscription manager, the two dispatchers and an optional full-screen chart factory. Nothing in it lets a row reach chart bars or stored settings. So the row view model can subscribe to quotes while shown, but it has no way to fill its spark chart. That is why the chart stays blank.

I'll add two more optional dependencies to this services class: the chart source repository and the platform settings storage. Both get null defaults, like the full-screen chart factory, so existing callers and tests that build the class by hand keep compiling. A row reads the spark chart period from the storage under the settings view model's key. With no storage it falls back to the default period, and with no repository it draws nothing. I'm putting these on the shared services object rather than giving each row its own constructor parameters, because every row needs the same instances and the list builds rows from this one object.

In the row, the chart token should be created and disposed alongside the quote subscription. That way it exists only while a view shows the row and goes away when the row is scrolled off. The integration test should build the services with a resolved chart source repository. With hourly bars and two days of history, the shown row should end up with 24 points, and an unshown row should have no data. That test's container probably also needs the settings storage and the UI dispatcher registered, so that resolution works.